The arena scene code uses an opaque abbreviation, `_ATP`, for its tutorial panel local. It also copies the arena BGM id into a throwaway variable just to play it. These make the scene setup harder to read than needed. Clean them up so the code reads plainly, with behaviour unchanged.

In the tutorial branch, when `GameData.TutrialArena` is false, the code fetches `SingletonMonoBehaviour<ArenaTutorialPanel>.Instance` into a local named `_ATP` and calls `setTutrialText` on it. That initialism reads like a field because of its underscore prefix, and a reader has to decode it. I'll call it `tutorialPanel`, which matches the type and what it is used for. In `StartScene`, `bgmId` is assigned `BgmId.Arena` once and used once. Passing `BgmId.Arena` straight to `SoundManager.PlayBgm` with the same `false` argument says the same thing in one line.

This is a rename within the block plus an inlined local, so nothing observable changes. The same call happens with the same arguments, and the coroutine still yields nothing further. I'm leaving `setTutrialText` and `TutrialArena` alone. Those are members other code probably references, so renaming them would spread beyond this cleanup. No new test is needed. Existing scene behaviour is what matters: the tutorial text still appears on first arena entry, and the arena BGM starts.